The zone-drawing code in the AI cockpit chart null-checks the backend zones through one local variable, then loops over `g.Zonas!` with a null-forgiving operator. It is fine now, but it reads oddly and could break if the two drift apart. It should be tidied so the check and the loop use the same reference, with no change in behaviour.

Right now the code copies `g.Zonas` into a local `zonas` and tests `zonas is { Count: > 0 }`. The foreach then goes back to `g.Zonas!` instead of the local. That only works because both point to the same list. The `!` is there just to quiet the nullable checker, which cannot see that the property was already checked through a different name. I would rather bind the local inside the pattern itself, so the null and count check hands over a non-null `zonas` that the loop uses directly. Then the `!` goes away, and so does the separate declaration.

Behaviour should stay the same. A null or empty list still skips the block, and zones outside the padded range are still skipped inside the loop. The edits in the other view are the same kind of cleanup: redundant aliases, casts and parentheses dropped, and a vague regex variable renamed. A zone-rendering test should still pass for null, empty and populated zone lists.